Saving a questionnaire does not save the right record. The update is supposed to change the questionnaire with the given reference that belongs to the current company. Instead it targets rows with that reference in other companies, or nothing at all. The sent date, received date and document reference end up lost or written into another company's data. The save should update only the current company's questionnaire.

The save routine builds an update on the Questionnaire table through a QueryHandler. It adds two where clauses. The first matches Quest_Ref to QuestID. The second matches CompanyRecNo to DatabaseHandlers.CompanyCode, but it is joined with Relation.AndNot, so the filter reads "Quest_Ref equals X and not CompanyRecNo equals current company." That is the opposite of what is intended. The update then sets Quest_Date, Recv_Date and Doc_Ref on every other company's row that shares the reference and leaves the current company's row alone.

The fix is to join the company clause with Relation.And, the same as the Quest_Ref clause, so both conditions must hold. The column, the condition, the brackets and the numeric field type are all correct already. Only the relation is wrong, so I leave the rest untouched. I should check whether other queries in this area copied the same AndNot pattern. A test should create questionnaires with the same Quest_Ref under two companies, save one, and confirm that only the current company's row gets the new dates and Doc_Ref.